Saved research start times and other saved timestamps are written and parsed with the device's current culture. A save made under a locale that uses a comma decimal separator may fail to load, or load the wrong value, under another locale. Saves should round-trip the same way on every device, whatever its locale.

In LibraryHelper, GetSaveObject writes m_researchStartTime with a plain ToString(), and LoadObject reads it back with double.Parse. Both use the current culture. A fractional time saved on a German-locale device becomes "123,5". On an English-locale device, double.Parse fails on that text or reads it as a very different number, so research timers break. The same write/read pair appears in the Armory, Boost, Upgrade, Expansion, Huntable, Harvest, GoldMine and DebrisSpawner helpers, so I am fixing all of them together.

Writing with CultureInfo.InvariantCulture fixes new saves. Old saves already on disk may still hold culture-formatted text, so the read side needs a shared Util.ParseSavedDouble helper and not a bare double.Parse with the invariant culture. I still need to decide how that helper handles legacy text, probably by trying invariant first and then the current culture. Tests should round-trip a fractional value under a comma-decimal culture and also load a legacy comma-formatted string.